The crane queue, bulldozer queue, building speed-up and road selection popups have no test coverage, and the test scene does not even set them up. The speed-up also has no shared way to finish a running construction or upgrade early. We want to confirm that both queues list jobs soonest-first, that the crane queue's shop button opens the crane shop, and that speeding up charges gold first and then finishes the build or upgrade. Without enough gold it must refuse, and cancelling must charge nothing. Each road button must also select its own road type.

The test class already drives the game through helpers such as Start, Open, Tap, Get, Balance and the Errors collection, and EngineLoop.RunFrame advances the loop. The existing daily-reward tests show the pattern: start the game, run frames, inspect the popup's view. The four popups I want to cover are not registered in the test scene setup, so that setup needs entries for CraneQueuePopup, BulldozerQueuePopup, BuildingSpeedupPopup and RoadSelectionPopup. Their views need the widgets the tests read: ListLabel on both queue views and CostLabel on the speed-up view.

Most of the new tests need a loaded island. The island loads on the first frame and the daily reward popup opens with it, so I'll add a small BeginIsland helper. It calls Start, runs two frames and closes the daily reward popup. A Build helper looks up a prefab through the GameObjectManager singleton, asserts that IsometricIsland.Current.builder.BuildAt succeeds at a grid index, and returns the tile's Building. A Names helper splits a list label into lines and takes the first word of each, so order can be checked without pinning every duration. I expect the singleton or GridIndex to need the IXBERO.Core namespace, which I'll confirm when compiling.

For cranes, I build a school, a house and a park in that order and expect the list to read park, house, school. That is ordering by remaining time, not by build order. I also pin the first line starting with "park 10s". Tapping OnCraneShopClicked should close the queue and open ShopItemsPopupState with shop_cranes. For bulldozers I demolish tiles at u 13, 5 and 9 on row 4 of the starting island. I expect park, house, shop, again ordered by time and not by the order the demolitions started.

The speed-up popup needs a common way to finish early. I want a virtual FinishNow on Building that, while the state is Constructing, moves the construction finish time to Timing.time. CIGBuilding would override it to do the same for the upgrade finish time while upgrading. I prefer this to having the popup set the state directly. Completion then still goes through the normal Update path, so level changes and any completion side effects happen exactly as they do for a build that finishes on its own. The cost of this choice is that the effect shows one frame later, so the test must run a frame before checking.

The speed-up test pins the money flow. A freshly built house shows a cost of "1". With no gold, confirming turns the cost label into "Not enough gold" and keeps the popup open. After earning 5 gold, confirming closes it, and after a frame the house is Normal with 4 gold left. Then I start an upgrade and reopen the popup, and the cost reads "2". Cancel closes it while the upgrade continues. A stray confirm on the closed popup must not charge. Reopening and confirming leaves the house at level 1 after a frame, with 2 gold left. The reopened popup reuses the same view, which is why one cost label reference works across every request.

Road selection needs no island, so plain Start is enough. For each pair of button and road type (walkway to Walkway, river to Canal, road to Road), opening the popup and tapping should set SelectedRoadType and close the popup. Every island test also asserts that Errors is empty.